Building a Plane4 from a point on the plane and a normal direction currently means filling in the four coefficients by hand and working out the offset each time. Callers need a direct way to get a plane from a point and normal, with the sign convention that points on the normal's side evaluate positive.

Plane4 today carries NormalX, NormalY, NormalZ and Offset, plus a normalize routine. Nothing builds those values from an origin Point3D and a Direction. Any caller with a point and a normal has to compute the offset as the negated dot product itself, and a flipped sign there quietly inverts which side counts as "in front". I'm adding a constructor that takes OblaLio.Geometry.Point3D and OblaLio.Geometry.Direction. It copies the normal components and sets Offset to minus normal·origin, so evaluating a point gives normal·p + Offset. That is positive on the normal's side.

I won't normalize inside the constructor. Callers who want unit length can call the existing normalize routine, and a Direction is probably unit length already. The doc comment will state the sign convention. A test should check that the origin evaluates to zero, that a point offset along the normal is positive, and that one offset the other way is negative. Call sites that now assemble planes by hand still need a look to see whether they should use this.